The PHP/SQL exporter's CREATE TABLE generation branches on bare numbers. Meta data types are written as 0, 1 and 2, and the SQL mode setting is compared against 0. A reader has to recall from comments which number means numeric, string, category or "replace the table". If those values are ever renumbered elsewhere, the exporter silently emits the wrong column types or the wrong DROP behaviour. I want this code to refer to those meanings by name, matching how they are defined for the rest of the project. The generated SQL must stay exactly the same.

Right now the column-definition switch keys on `Meta.GetDataType( metaID )` with literal cases. Case 1 emits an unsigned int defaulting to '0'. Case 0 emits a varchar sized by `Meta.GetTrimLength`. Case 2 emits a signed int defaulting to '-1'. Any other value adds nothing after the label. In `exportSQLAlbums`, `exportSQLTracks` and `exportSQLCats`, the value of `Settings.GetInt32( "export|php|sqlMode" )` is compared with 0 to decide whether to write a `DROP TABLE IF EXISTS` before `CREATE TABLE IF NOT EXISTS`. The only thing tying these numbers to their meaning is the comments, which repeat the numbers.

The fix is to use the named constants `MetaInfo.DT_NUMERIC`, `MetaInfo.DT_STRING` and `MetaInfo.DT_CATEGORY` as the case labels, and `PHPSQLMode.Replace` for the mode check. I'm not introducing new local constants in this file. That would just duplicate the numbers again and could drift from the real definitions.

For the switch, case labels have to be compile-time constants. So I need to confirm that the `MetaInfo` members are `const int` and not static readonly fields, and that their values really are 1, 0 and 2 as mapped above. For the mode, `Settings.GetInt32` returns an int, so the enum member needs an `(int)` cast. I also need to check that `PHPSQLMode.Replace` has the underlying value 0, so that stored settings keep their meaning. Both types probably live elsewhere in the project, and their namespaces must be reachable from `Ethos.Exporters`.

I'll reword the two comments in terms of the named types and modes rather than digits, so they don't restate numbers that could go stale. The existing comment says unknown types get only the label, and that behaviour stays as it is. The odd tab inside the categories DROP statement also stays, since the output must not change.

A test should export a small library once in replace mode and once in another mode. In replace mode it should check that the DROP line is present for albums, tracks and categories. In the other mode it should check that no DROP line is written. It should also check that a numeric, a string and a category meta field each produce the same column text as before, including the varchar length taken from the trim length.